Running this Excel export closes Excel windows the user already has open and can lose their unsaved work. It attaches to whatever Excel instance is running, calls Quit on it, and then kills every process named "Excel" on the machine. The export should use its own Excel instance and clean up only that one, leaving the user's other workbooks alone.

Right now the method gets Excel through Marshal.GetActiveObject("Excel.Application"). If the user already has Excel open, the export attaches to that instance. Judging by the old comment, the catch block starts a new instance only when none is registered. Afterwards excelApp.Quit() shuts down whatever instance was picked up, including any workbooks the user had open there. ReleaseExcelObject then finishes in its finally block by calling GC.Collect and killing every process from Process.GetProcessesByName("Excel"), which takes out unrelated Excel sessions as well. The process kill is probably there to catch orphaned EXCEL.EXE processes left behind when COM references aren't fully released.

I'll create a fresh instance with Activator.CreateInstance(Type.GetTypeFromProgID("Excel.Application")). With that, Quit only closes the instance this call started. The catch block stays as a fallback; it probably retries the same creation, but that still needs a check. In ReleaseExcelObject I'll swap the process kill for GC.WaitForPendingFinalizers after GC.Collect, so leftover COM wrappers get finalized and the private instance can exit normally. I'll also update all three comments.

The risk is that if any COM reference stays alive, our private EXCEL.EXE could linger. A test should open a user workbook in Excel, run the export, and confirm the user's instance and workbook are still there and no extra Excel process is left behind.